The race results screen can run the prize fund below zero. When the player finishes second or lower on Race1 to Race7, the fund loses 300, and the award checks can take another 500 or 800. Stack these on a small fund and it goes negative. After that the payout repeat and its sound never stop, because they only stop when the fund is exactly zero, and the banked cash can end up wrong. A bad result should pay nothing, never a negative amount, and the results screen should settle normally. For example, a slow second place on Race1 should leave Cash at 0.

ResultsManager takes three flat penalties off PrizeFund. It takes 300 once, guarded by MinusOnceOnly, when CheckPosition's FinalPosition is 2 or more on Race1 to Race7. It takes 500 or 800 once, guarded by MinusforAwards, in the award branches. None of them looks at the current balance. Later, the repeating payout, which plays the AudioSource, stops only when PrizeFund == 0, and a comment there already notes that a fund below zero never stops the repeat or the sound. So one large penalty on a small fund leaves the screen looping, and the value that reaches Cash is probably negative or never settles.

I want to clamp at each point where the fund is reduced, so every deduction becomes max(PrizeFund - amount, 0). I could change the stop check to <= 0 instead. That would end the loop, but PrizeFund could still be negative when it is displayed or banked, and the payout logic would still have to deal with negative values. Clamping at the source keeps the invariant in one place: the fund is never below zero. The exact-zero stop then becomes correct, and the comment warning about it no longer holds, so I drop it. I clamp each deduction separately rather than once at the end, so that the order of penalties cannot push the fund negative in between. System.Math.Max needs the System namespace in this file, so I need to check the usings; UnityEngine's Mathf.Max would also work.

The existing test should keep its cases: second place on Race7 still pays 700, and Race8, which has no position penalty, still pays 1000. I add a Race1 case with a 1-minute finish that is expected to end at Cash 0. That pins down that stacked penalties floor at zero and that Engine.Run completes, instead of the sound repeating forever.